The form tests can only simulate a key press on a control. New tests for the book and card windows also need to raise other protected On... events, such as mouse or click events, the way a user would. The test base class needs one general way to do this.

Today FormTest has a shared Press helper. It looks up OnKeyDown on the Control type through reflection and invokes it with a KeyEventArgs. That covers the Enter-in-txtFind search test and nothing else. The coming tests for deleting, editing, new cards and card pictures may need to fire other events too. Adding one helper per event would multiply near-identical reflection code. I'd rather have one Raise that takes the control, the On... method name and the EventArgs.

I look the method up on c.GetType() instead of GetType(Control) with NonPublic and Instance flags. Because of that, an override or a method only the derived control declares can be found, if the lookup reaches it. One edge case is private methods on base classes, which GetType().GetMethod won't see. Another is a mistyped name, which leaves a null method and a NullReferenceException. The existing caller has to switch to Raise(f.txtFind, "OnKeyDown", New KeyEventArgs(Keys.Enter)). The search test should still show Baker after Enter.